The Area6 test scaffolding has two copies of the code that builds answer cells (a text plus Right and Wrong marks). The base scene class has one for the data panel, with the text directly under each cell. The lab tests have their own, with the text one level deeper. There is also no shared way to build the second tip box under the 2D UI. Tests for new lessons need both. One configurable helper should cover both cell layouts, and the tip box setup should be reusable.

Right now the data-panel builder in the base scene loops over the cells itself and puts a "Text" directly under each "CellN". The lab tests keep a private static Cells(parent, n) that creates "Text/Text" instead, so the diode test's Zheng and Fu Inout panels work but the logic is duplicated. I'll lift the loop into a protected static Cells(parent, n, textPath) on the base class. It splits textPath at the last '/': the tail names the Text component, and the head, if any, is the path resolved with At under the cell. A plain name like "Text" has no slash, so LastIndexOf returns -1 and the text goes straight on the cell. "Text/Text" gives the nested layout. The data panel builder then calls Cells(..., cells, "Text"), and the lab test's copy goes away, with its calls passing "Text/Text". I'm assuming At creates missing intermediate objects, because the old lab helper made the intermediate "Text" explicitly with Go; that's worth checking.

I'm also adding Tip2(loop). It resolves UIManager/UI/CanvasMenuCtr/Tip2 and puts a Text and a Close button under TipShow/ShowPanel, so later lesson tests can share it. The existing data panel tests should still pass unchanged, and so should the A6_14 diode test once its Cells calls pass "Text/Text". That shows both cell layouts still come out right.